The shared measurement types in the object model (sub-measurement base, index info, measurement type, Y data and trace collections) have moved to a new naming family. The UMTS sub-measurement and the device-memory readers already use it. The level recorder sub-measurement still inherits from and refers to the old types. Its overrides and interface members no longer line up with the rest of the model, so it does not fit alongside its siblings. It should use the same types as the others. Its public class name, behaviour, cloning and equality must stay as they are.

Right now SubMeasurementLevelRecorderAlritra derives from SubMeasurementAlritra and takes an IndexInfoAlritra in its constructor. It keeps an ITraceCollectionLevelRecorderAlritra and a YDataAlritra, and its OwnMeasurementType reports MeasurementTypeAlritra.Level. CreateNew returns ISubMeasurementAlritra, and Equals is overridden for ISubMeasurementAlritra. ClearTraces calls Clear on the trace collection. The constructor creates the trace collection and sets its Parent to this, so traces can reach their sub-measurement. It also creates the noise-cap and Y data. Clone copies the trace collection and Y data rather than sharing them.

The problem is that the types around it have moved. The UMTS sub-measurement now derives from SubMeasurementTzm and implements ISubMeasurementUmtsTzm. The version 1 reader's overrides take ISubMeasurementTzm. The measurement-type string helper switches on MeasurementTypeTzm. Once the base class exposes Tzm signatures, the overrides in this class no longer match anything: OwnMeasurementType, CreateNew and Equals. The Tzm versions of the trace collection and Y data are what the rest of the model works with. So I need to move this class onto SubMeasurementTzm, IndexInfoTzm, MeasurementTypeTzm, ITraceCollectionLevelRecorderTzm / TraceCollectionLevelRecorderTzm and YDataTzm. That includes the field types, the public and explicit-interface TraceCollection properties, the YData property and the Clone casts.

I keep the class name SubMeasurementLevelRecorderAlritra as it is, the same way the UMTS class keeps its name. Renaming it would spread to every caller and to anything that refers to the type by name. I also don't want adapter or wrapper types bridging old and new. That would leave two parallel families alive and break the symmetry with the UMTS sibling. The only non-type edit is in ClearTraces. The Tzm trace collection's clearing method is ClearTzm, so I call that instead of Clear. I still need to check that ClearTzm empties the collection the way Clear did and doesn't do extra work, such as dropping the Parent link.

There are edge cases in Clone. It uses `as` casts on the results of TraceCollection.Clone() and YData.Clone(). If the new trace collection's Clone returns something that doesn't implement ITraceCollectionLevelRecorderTzm, the clone quietly gets a null collection instead of failing. So I want to confirm the return types. The class is also marked [Serializable], and its field types change. Any persisted binary form of these objects would no longer deserialize into the new field types. I should look at whether anything stores them that way. The constructor keeps setting Parent right after creating the collection, and the CA2214 suppression remains relevant because the base constructor may still call the overridable members.

Other things have to follow. ISubMeasurementLevelRecorderInternal probably needs its TraceCollection member retyped to ITraceCollectionLevelRecorderTzm, or the explicit implementation won't compile. The level-recorder reader or writer probably casts to the level-recorder interface and reads TraceCollection, so it needs the same update. Any code that passes MeasurementTypeTzm.Level around should still get "Level" from GetMeasurementTypeString. Callers that build this class need an IndexInfoTzm now.

Tests should cover the following. A new instance built from an IndexInfoTzm has a non-null TraceCollection whose Parent is the instance, and OwnMeasurementType is Level. ClearTraces leaves the collection empty. Clone gives an object that is Equal to the original. Its TraceCollection and YData are non-null and not the same references. Changing the clone's traces or Y data leaves the original unchanged. Equals returns false when the other side is a different sub-measurement type or has different traces. A reader round trip of a level measurement should still fill the traces.